When the setup dialog opens, the horizontal bar does not show the value stored in slot 18. When the dialog closes, it re-applies the mouse speed, wheel and double-click settings it was opened with, so whatever the user moved is lost. The dialog should show the stored horizontal value, and closing should apply the values the user chose.

When the dialog loads, it copies slots 3, 5 and 6 into trackBarWinPt, trackBarWheel and trackBarDClick, but nothing sets trackBarHori from _setupData[8]. In btnclose_Click, a background thread calls SetMouseSpeed, SetWheel and SetDoubleClick with _setupData[3], [5] and [6]. The scroll handlers update MouseSpeed, Wheel and DoubleClickValue, not those slots, so closing re-applies the opening values. I will set trackBarHori from slot 8 when the dialog loads, and have the thread use the three fields. Slot 6 changes too: only a 0 is kept there, and other out-of-range values are reset to 5 like the other slots.

The existing test gets the new checks. It puts 7 in Slots[18] and asserts that trackBarHori and the lbaNumber label both show 7. The label probably updates through the bar's change handler, which I still need to confirm. After closing, the system calls run on a separate thread, so the test waits for SetDoubleClickTime before checking the end of the log. That log has to show the moved values: SystemParametersInfo 0x71 with 14, 0x69 with 8, then SetDoubleClickTime 340.